Chart consumers cannot currently tell whether a historical stat chart provider's data has been binned (normalized) or is raw. That matters now that callers, such as new planned heart-rate overlays, need to decide how to present or align a provider's series. We want a simple read-only way to ask a provider whether its data is binned.

HistoricalStatChartDataProvider already keeps a desiredType flags value, and separate collections for ProviderData, NormalizedData and BoundedData. Whether the provider normalizes depends on whether desiredType carries DataType.Normalized. Today, code outside the class has no way to learn this. It would have to repeat the flag test on a value it cannot see, or guess by checking whether NormalizedData is empty, which is unreliable before initialization finishes.

I'm adding a computed property, IsDataBinned, that performs the same bitwise check against DataType.Normalized. A stored bool would risk drifting from desiredType, so I'm not using one. The check compares the masked value to the flag exactly, so other bits in the flags value make no difference. Call sites that choose between NormalizedData and ProviderData probably still need a look to see whether they should use this property. A test should confirm it is true when desiredData includes Normalized, including combined with other flags, and false when it does not.